The game-ticket refill timer drifts across logins. Each login measures the wait from the last login against the full original interval, so relaunching mid-interval never gets closer to the next ticket. The countdown should carry over between launches and use the hourly interval once the first ticket arrives.

At login the code takes diffSec, the seconds since the last login, and compares it against TimeToUpdateGameTicket to work out how many tickets (temp) have come due and when the next one lands. That value is never refreshed at login. So if the wait was 3600 and I log in twice, 1000 s apart each time, both logins compute 2600 s remaining instead of 2600 then 1600. On top of that, once the first pending ticket has been paid, the next one is an hour away. Yet NextUpdate is still built from TimeToUpdateGameTicket - diffSec rather than 3600 - diffSec. The else branch also counts whole hours without first consuming the initial wait and its ticket.

I'll make the else branch subtract TimeToUpdateGameTicket and bump temp before counting hours. Both branches will then base NextUpdate on 3600. After the quantity clamp, I'll store the remaining wait, NextUpdate minus now, back into TimeToUpdateGameTicket so the next login measures from this one. I still need to check that this value is saved to PlayerPrefs where it is read. A test should set the wait to 3600, log in twice with the last login 1000 s back each time, and expect NextUpdate to be about 1600 s away.